On 64-bit Android builds, checking whether a JNI result is null by converting its raw pointer to a 32-bit integer can misreport real arrays as null or overflow. The ad-view result and the ad-array callback paths need null checks that are correct on every architecture.

Today both ConsumeLastAdViewResultAsBinary handling and the array callback detect a null Java array by calling GetRawObject().ToInt32() and comparing with zero. On a 64-bit process ToInt32 either overflows or drops the upper bits, so a valid pointer whose low 32 bits happen to be zero looks null, and the call can throw instead of answering. Comparing the IntPtr directly against IntPtr.Zero is width-independent and states the intent plainly, so I prefer it to widening with ToInt64.

In the callback I also guard against arrayObject itself being null before touching GetRawObject, since a null wrapper would otherwise throw rather than fall into the empty-array path that gives the callback an empty Ad array and the placement ID. The view-result path still calls GetRawObject on result without a wrapper null check; that may need a look. Other files probably use the same ToInt32 pattern and need the same treatment. A test should cover a null array yielding AdViewResult(false) and an empty callback, and a non-null array being read normally.